The connection toolbar and the axis monitor menu in the Visual Studio package can throw null reference exceptions. This happens when the command bar objects are re-fetched after a failure and the connection dropdown or its buttons can no longer be found. It also happens when the axis monitor query runs while the connected controller or the connection presenter singleton does not exist yet. These exceptions surface in the IDE during toolbar and menu updates. The wanted outcome is that these updates quietly do nothing in those states, instead of crashing or logging errors.

The axis monitor status query sets menu.Visible from Micro800Controller.ConnectedController.Instance.IsConnected() and IsOnline. It sets menu.Enabled from ConnectionPresenter.Instance.IsAxisMonitorEnabled(). Neither Instance is checked for null, unlike the other queries. I will put an Instance != null test in front of each expression, so that a missing singleton gives false rather than an exception. The other file that carries the same axis monitor logic gets the same guard.

The toolbar update methods share a pattern. They touch a cached command bar object and, if that throws, catch the exception and call InitCommandBarObjects. Then they carry on and use connectionToolbarConnectButton, connectionToolbarDiagnoseFaultButton or the chosen mode button. InitCommandBarObjects can leave these fields null when the dropdown is gone, and the next statement then throws. An existing comment already admits this for the mode caption path. I could make InitCommandBarObjects throw or return a status, but its other callers probably rely on its present behaviour. I would have to check them first. A local early return after the refresh is narrower: if the needed fields are still null, there is nothing to update. For the connect path I test both connectionToolbarPopup and connectionToolbarConnectButton. For the mode caption I test menuToolbarButton after it is re-selected. For the diagnose path I test connectionToolbarDiagnoseFaultButton. The outdated comments are reduced to what stays true.

In the sibling files I make the same guards. I also detach IsBuildBegan before attaching it, like the handlers around it. A test should open the same project twice without unloading it and assert that HandleBuildBegan appears once in the invocation list. The null paths are hard to drive in tests, but a test with a null presenter or controller instance should leave the menu hidden or disabled without throwing.